The PDF password dialog's handler declares a throwaway MessageBoxButtons local just before each warning box: one for an empty password, one for a password the PDF reader rejects. It adds noise for no reason. Please tidy these up without changing what users see.

Right now the handler reads textBox1.Text into strCurrentPassword. If it is empty, it sets a local `buttons` to MessageBoxButtons.OK and shows StringTable.Get(72) with caption StringTable.Get(123). The catch around creating the PdfReader does the same with `buttons2` and StringTable.Get(188). Neither local is used anywhere else. They only hold a constant, so passing MessageBoxButtons.OK straight into MessageBox.Show reads better. I also avoid an odd `buttons2` name that no clash with `buttons` requires.

This fits a wider cleanup. The link-label handlers elsewhere drop an unused Process variable in the same way. Behaviour should not change: same strings, same caption, same OK button, same exclamation icon, and the same early return in both branches. A test, or a quick manual check, should confirm that an empty password and a password the reader rejects still show their usual messages and leave the dialog open.